A local variable that holds the maximum particle scale is misspelled as "poarticleMaxScale". That makes the code harder to read and search, and it is inconsistent with its siblings particleMinScale and particleScaleValue. It should be spelled correctly, with no change in behavior.

The method computes three scale values from `min`, each divided by a ratio: `poarticleMaxScale`, `particleMinScale` and `particleScaleValue`. It then passes them into an object initializer as `ParticleMaxScale`, `ParticleMinScale` and `ParticleScaleValue`. The first local carries a stray "o", so it stands out from its siblings and is easy to miss when searching for "particleMaxScale". The fix is a plain rename to `particleMaxScale` at the declaration and at its one use in the initializer.

A local rename like this stays within the method, so nothing else in the project needs to change. It does not affect the property name `ParticleMaxScale`, which is already spelled correctly. The arithmetic stays identical, including the commented divide-by-zero case: a ratio of 0 gives infinity rather than an exception. No test is needed beyond the code compiling, because behavior does not change. I'll leave the odd indentation in the initializer alone to keep the edit minimal.